In the customize panel, the count shown next to chains, materials and shapes is rendered through the studio's group-count text resource, so it shows more than the bare number. The count should appear as just the number, formatted for the user's culture, keeping the badges compact.

Today ChainCountLabel, MaterialCountLabel and ShapeCountLabel each call Strings.Format("Studio_GroupCountFormat", count). That reuses a resource belonging to the studio's grouping UI, so the customize panel inherits whatever wording that format carries. It also couples the panel to a key it doesn't own. What these labels need is the plain number. I'll have each return count.ToString(CultureInfo.CurrentCulture), so the negative sign follows the user's locale. I won't create a new resource key: a format string containing only a number placeholder adds nothing over direct formatting.

The file needs a using for System.Globalization if it doesn't already have one. Studio_GroupCountFormat may become unused if nothing else refers to it, which I still need to check before removing it. A test should confirm that each label returns only the digits for small and large counts under a fixed culture, with no group separator for the large count.